Under Mono, the signature check of downloaded vendor catalogs fails for signed CAB files, because Mono's Authenticode reader only understands PE files. Torritix-signed catalogs get rejected, so updates cannot proceed. These CAB files should pass when validly signed by Torritix and fail otherwise.

Right now VerificationWrapper.IsTorritixSigned hands every file to VerificationProvider.IsTorritixSigned inside a try/catch that makes sure it never throws. On Mono that path cannot read Authenticode signatures in cabinet files, so genuine catalogs come back as unsigned. I'll route only the problem case elsewhere: when running under Mono and the file starts with the cabinet magic, call CabinetSignature.IsTorritixSigned, which runs osslsigncode against the configured trusted CA and checks that the signer is Torritix. Every other case keeps going to VerificationProvider. I'm doing the branching in the wrapper rather than inside VerificationProvider so that shared code doesn't pick up a process dependency.

The header read and the external process can both throw. Since I put the branch inside the existing try, those failures get caught and logged just like today. Tests should check that on .NET, CAB files still go to VerificationProvider. They should also check that non-CAB files on Mono still go there, and that short or empty files are not treated as cabinets.